The view models still import the MVVM toolkit under the old Microsoft.Toolkit.Mvvm namespaces. The project wants to move to the CommunityToolkit.Mvvm package, which is the toolkit's current home. Every view model should compile against CommunityToolkit.Mvvm and behave the same as before.

This input view model in RPPMAN.ViewModels.Input pulls in the Microsoft.Toolkit.Mvvm.Messaging and Microsoft.Toolkit.Mvvm.Input namespaces for its messenger and relay commands. The toolkit now ships as CommunityToolkit.Mvvm. Once the project references that package instead of the old one, the old namespaces stop resolving. The fix here is to point both usings at CommunityToolkit.Mvvm.Messaging and CommunityToolkit.Mvvm.Input and leave the rest of the file alone. I prefer renaming the namespaces outright over adding global aliases or keeping both packages, because that leaves a single source of truth.

The same rename has to be applied across the other view models, including any that use DependencyInjection or ComponentModel. The package reference in the project file also has to be swapped, which probably means a newer major version. That version may change some APIs, such as relay command or messenger signatures, so those call sites still need a look. A clean build plus a smoke test of command execution and message delivery should pin the behaviour down.